In a race, the pause menu's video settings page has a HUD row, but turning the HUD off there has no effect on the running race. After resuming, the race panel stays on screen even though the profile's HUD setting is off. In the game, the race's pause menu and photo mode belong to the shared in-race HUD, and the video page finds the race through that HUD. The test build should be laid out the same way, so that switching the HUD off from the race pause menu hides the race panel.

Right now the track's race-logic scene builds the pause menu and photo mode as loose root objects, "PauseMenu" and "PhotoMode", next to the cutscene and scoreboard. The video page looks for the race through its GlobalHudController, so a menu outside the HUD has nothing to find. The HUD toggle saves the setting but never reaches the race panel.

The fix is to stop building them in the track scene and build them under the shared HUD root in Prefabs.Global instead. I'll make BuildPauseMenu public and have it take the HUD transform. It will build photo mode itself under the same parent, so the two always sit together, and Global calls it before returning. I could instead have the video page search for the race some other way. But parenting under the HUD matches the game and leaves the controller lookup as it is.

There is a catch once the menu becomes part of a prefab. The settings rows' arrows use closures (() => step(false)), and those won't survive a copy of the page. A copied arrow would still step the original settings. So each arrow needs a serialized component that holds the step event and the up/down argument, the way a scene keeps a call's argument. The header comments in this file and the other host files need to describe the new layout. The test should start a time-attack race and check that RacePanel exists. It then opens the pause menu's settings, moves to the video page and clicks HudToggle. After resuming, it asserts that RacePanel is gone and the profile's GraphicsHUD is false.